The accessor for the polling-info enumerator field refers to its native field handle by a meaningless name, so a reader cannot tell which field is being read or written. The file also imports a namespace it does not use. I want the handle to have a descriptive name and the unused import dropped. Behaviour must stay exactly the same: this is purely about making the interop code readable.

The property's getter adds the field offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_JbFAiweCbiYYkgleOuMthbCnvmEX)` to the object pointer. It then reads the pointer-sized slot and returns null when that slot is zero; otherwise it wraps the value as an `IEnumerator<ControllerPollingInfo>`. The setter writes through `il2cpp_gc_wbarrier_set_field` using the same offset. Nothing in that logic is wrong. The problem is that the handle's name is unclear and says nothing about the field. I'll rename it to `NativeFieldInfoPtr_Infos`, which matches the type it holds. The same kind of rename is being made across related wrappers, and `using UnityEngine.SceneManagement` can go because nothing here needs it.

I'll rename only the C# identifier of the handle. The lookup that fills it probably has to keep passing the field name the runtime actually exposes, so I need to check its declaration and initializer and change the identifier there too. I'll also search for any other references so the project still compiles. I'm not touching the offset arithmetic, the null check or the write barrier. A test should set a non-null value and read it back, confirming the same native object comes back. It should also set null and confirm the getter returns null.